DBHelper database calls break once the web runtime has started and the process's configuration source changes. After that, the "FT" connection string can no longer be found as it was at startup. Database access should keep using the connection string available when the process began.

Today each DBHelper query looks up ConnectionStrings["FT"].ConnectionString inside its try block, when it builds the NpgsqlConnection. That lookup runs every time. Under Mono, touching HttpRuntime probably points configuration at the web settings. Later lookups then read a different source, and queries fail and get logged as DBHelper errors. Caching the value once in a static readonly field fixes this. It is read at type initialization, so later changes to the source do not affect it. A test harness can also force it early with RunClassConstructor, as it already does for ConfigManager. I prefer this to passing the string in or re-reading configuration by hand, because the call sites do not change.

There is a trade-off. If "FT" is missing, the failure now happens in the type initializer, outside the try, and appears as a TypeInitializationException. It no longer appears as a caught, logged per-call error. Other methods in this class may still call ConnectionStrings directly, and they need a look so they all use the cached value. A test should initialize DBHelper early, then hit the web app and run a query. It should confirm the query returns data and that the log has no DBHelper entry.